The Options script keeps its main camera in a field named `camra`. The name looks like a typo and makes the script harder to read and search. It should be renamed to something clear. Nearby scripts are getting the same treatment for their unclear names, so the camera field should read as plainly as those will. Behaviour must stay exactly as it is.

In Options, `camra` is a private Camera field. It is set once from Camera.main in the setup code. It is read in two places: to find the vp_FPCamera child with GetComponentInChildren, and to check whether fieldOfView is below 40, which hides the crosshair when the view is zoomed. The only problem is the misspelled name. I'm renaming it to `mainCamera` because that says where the value comes from. I'm not using `camera`, because MonoBehaviour already has a `camera` property and that name would clash or confuse. I'm also not using `cam`, because that already holds the vp_FPCamera.

The field is private, so only this class uses it. Even so, I should search the file for any other use of `camra` that I haven't checked, since a missed one would stop the build. Nothing is serialized under the old name, so no scene or inspector data depends on it. The same cleanup renames `thing` to ClassStats, `e` to FloorEnemies, and `h` to centre in other scripts. No new test is needed. A compile plus a quick check that zooming still hides the crosshair is enough.